The status strip drawn along an appointment's side is cut by the scheduler skin's status mask, so that its outer edge is cleared. In right-to-left layouts that outer edge is the right side, not the left. No test covers this today, so a change that clears the wrong edge, or that eats into the strip's body, would go unnoticed. I want a regression test that checks which edge is cleared in both layout directions. It should also confirm that asking for a mask the factory does not know fails instead of silently producing something.

Masking goes through `AppointmentStatusImageCalculatorFactory`, built from a look-and-feel and a right-to-left flag. Its `GetStatusImageCalculator` returns a calculator for a named skin mask, and `MaskStatusBitmap` applies it to a strip bitmap for an `AppointmentViewInfoStatusItem`. The factory probably handles only the left and top masks, so any other name should throw. A selected appointment's strip is cut wider by the skin's selection offset. I am documenting that in the test's comment but only exercising the unselected case, passing false.

To keep the test independent of whatever image the default skin ships, I temporarily replace the `SkinAppointmentStatusLeftMask` element in `Skin.Default` with one holding a small 4×10 bitmap. I restore the old element in a finally block so other tests are not affected. I build a Busy status from `SchedulerDataStorage.CreateWithoutTimers()`, because it avoids timers. I wrap it in status view infos with a plain colour to form the item.

For each direction I fill a 6×20 strip with opaque blue and mask it. I then check two columns over all 20 rows. The outer column (x 0 in left-to-right, x 5 in right-to-left) must be fully transparent. The adjacent inner column (x 1, or x 4) must stay fully opaque. That pins both the mirroring and the width of the cut in one loop. Last, I assert that requesting a calculator for an unknown name such as "Other" throws. I use `ThrowsAny` because the exact exception type is not something I want to fix in the test. No production code needs to change for this.